The card window's view-model selection still uses the old cardActionType member names: cardAdd, cardPresent, cardEdit and cardEditInAgree. Elsewhere the enum now uses shorter names such as Edit and Present, and the view model now sets Present where it used to set View. The window has to match the renamed members so the project builds, and so each action type still opens the right add, present, edit or in-agreement view model.

Right now the window's load logic switches on RCard.ActType and matches cardActionType.cardAdd, cardPresent, cardEdit and cardEditInAgree. Each branch builds its own view model, sets _baseView (and AgreeSaveContext where it applies), then assigns DataContext and stores _viewModel. A value with no match leaves _viewModel null, so the next Loaded event tries again. The enum's members are being renamed. The view model that handles work mode already assigns cardActionType.Edit, and in the other mode it now assigns Present instead of View. So the old prefixed names in this switch will no longer resolve. I only need to rename the four case labels to Create, Present, Edit and EditInAgree. The bodies stay exactly as they are.

I won't add a fallback that maps unknown values to present mode. That would change the deliberate retry-on-null behaviour. The main risk is the mapping itself. Every other place that sets or compares ActType, for example the view model that used View, needs checking so that a value set elsewhere still lands in one of these cases. If one doesn't, the window quietly never gets a view model. A test should check that each of the four action types produces the matching view model type as DataContext, and that a non-edit work mode ends up on the present view model.